Loading game data currently writes it straight back to storage even when nothing has changed. Recounting the star total also saves but leaves the mission list stale, so missions that depend on stars can show outdated state until something else refreshes them. Loading should not write, and a star recount should refresh the missions.

The load routine reads the game and shop JSON from XPlayerPrefs, deserializes each one or creates a default, then calls Save() and UpdateMissionList(). That Save() writes back exactly what was just read, or fresh defaults. It adds nothing and costs a write on every start. The star recount sums every entry of GameData.starList into starAllNum and then calls Save(). It never rebuilds the missions, so any mission tied to starAllNum stays on the old value.

I am dropping the Save() from load and, in the recount, replacing Save() with UpdateMissionList(). Calling both would be the other option. I need to check that callers of the recount, and first-run creation through CreateGameData, still reach a Save() somewhere. If they don't, a new player's defaults or a fresh star total could fail to persist. Tests should cover three things: loading leaves stored prefs untouched, missions reflect the new starAllNum right after a recount, and data created on first run still ends up saved.